The score submission screen's code has picked up clutter that makes it harder to read, and one part of it hurts debugging. When submitting a score fails, the UI correctly shows "Please try after sometime...", but the exception is then rethrown in a way that loses where it actually came from. Logs then point at the catch block instead of the real failure. I'd like the failure path to keep the original stack trace, and the noise around it cleaned up, without changing anything the player sees. The store screen's label setup has the same kind of noise and should get the same tidy-up.

The submit-score screen fills its labels from `ScoreId` and `NameId`, and calls `.ToString()` on them every time. Both are already strings: `ScoreId` is assigned from `Vehicle2D.score.ToString()`, and `NameId` is compared against the literal "Enter Name". The extra calls do nothing except imply a type conversion that isn't happening. The one behavioural difference is null. `ToString()` on a null string throws, while a plain assignment hands null to the `UILabel`. `NameId` probably always comes from stored prefs with a default, so it is probably never null, but I want to confirm how it is initialised before I rely on that.

The change that matters is in the submit coroutine's catch block. Right now it catches `Exception ex`, copies it into a local, updates the notice board and `OkName`, and then does `throw exception`. Rethrowing an exception object that way resets its stack trace to the throw site. Whatever failed inside the web request handling then shows up in logs as coming from this catch block. A bare `throw;` keeps the original trace. The UI updates still run first, so the player sees the failure message just as before, and the existing comment about that ordering stays accurate. Because nothing uses the variable any more, the catch can take `Exception` with no name.

In the success branch there is a local `W_result` that reads `W_submit_score.text` and is never used. I'll drop it. The success path still sets `Response`, shows the notice board with "Submit Score Successfully!!!" and activates `OkName`. I'll leave the checks on `error` and `isDone` as they are.

The icon click handler builds a one-element char array from `"_"[0]` just to call `Split`. `go.name.Split('_')` uses the params overload and splits on the same character, so "icon_7" still gives `words[1]` = "7". A name with no underscore still throws `IndexOutOfRangeException`, as the comment above it says. I'm not changing that behaviour here; this is only a readability fix. I could have guarded the index, but that would change behaviour, and that belongs in its own piece of work.

The store script sets `packagetext` and `BestDealText` labels with `.ToString()` on `PackageTextArray[i]` and `BestDealTextArray[i]`. The neighbouring `CoinsAmountArray` and `CoinsAmountPriceArray` assignments already go straight to `text`, which suggests all four arrays are string arrays. I'll check their declarations to confirm before removing the calls, because if one of them isn't a string the plain assignment won't compile.

For testing, the key point is the rethrow. I'd force the submit request down the exception path and check four things: the notice board reads "Please try after sometime...", `OkName` is active, `Response` is true, and the logged exception's stack trace still includes the frame where it was first thrown rather than starting at the catch. I'd also click an icon named like "icon_3" and check that `IconId` becomes "3" and the character sprite is "character_3". Finally, the score and name labels, on start and on re-show, should display the same text as before, including the "Enter Name" branch where the name sprite stays visible.